The false grid's center bounds come out wrong when the path grid isn't square. The X limit is derived from the row count and the Y limit from the column count. The X extent should follow the columns and the Y extent the rows, so placement stays inside the actual grid.

Right now, when a PathGridComponent child exists, the code sets maxXCenter to m_numberOfRows times m_cellSize divided by two, and maxYCenter to m_numberOfColumns times m_cellSize divided by two. The min values are the negatives of these. That pairing is backwards. Columns run along X and rows along Y, so for any grid where the row and column counts differ, the allowed X and Y ranges are swapped. On a square grid nothing visible goes wrong, which is probably why this went unnoticed.

The fix is to swap the two counts in the formulas and correct the comment to match: 10 columns of size 2 give −10 to 10 on X. The symmetric min = −max structure and the null check stay as they are. I should check whether any serialized or hand-tuned values elsewhere depend on the swapped behaviour. A test should use a non-square grid, say 4 rows by 10 columns, and assert that the X bound is 10 and the Y bound is 4 at cell size 2.